The camera-sequence action that pans across a settlement and reveals its districts one by one is hard to read. Its locals have meaningless names such as num, vector, vector2, flag, districtInfo2, districtInfo3, index2 and tileIndex2. A reader has to trace each one back to learn what it holds: the main borough's tile, the pan offset, a focus position, or whether a district is revealed. I want every such local in this file to have a name that says what it holds, so the pan and reveal logic can be followed and changed safely. Behaviour must stay exactly the same.

The action works in three stages. On start, it gathers into WorkingPoolIndexList the indices of allocated districts that belong to the settlement. It sorts them for RightToLeft or LeftToRight and builds an offset from TileBefore times TerrainHexagonMath.TerrainUniformScale. It searches the list for the city's main borough tile, and then focuses the camera there plus the offset. During the update, once SecondFocusDelay has run out and the first focus has settled, it searches again from the end, builds a second offset from TileAfter, and starts the second focus. The damping is scaled by the time left after WaitAtStart. It then walks the list backwards and reveals each district that has come within RevealDistance of the camera. On stop, it flushes whatever is left.

The logic is sound; the names are what hurt. "vector" is the pan offset in one method, while "vector" in the update method is the focus position and "vector2" is the offset there. So the same name flips meaning between methods. "num" is the main borough tile index or -1. "flag" is the reveal decision. The numbered districtInfo2 and districtInfo3 refs are just the element currently being looked at. Nothing in the code needs those suffixes.

I'll rename by role. The per-element ref becomes currentDistrictInfo everywhere, and the same for currentSettlementInfo in the capital lookup. The offset becomes panOffset in both methods, so it means the same thing in each. The two focus targets become firstFocusPosition and secondFocusPosition, and num becomes mainBoroughTileIndex. flag becomes isRevealed. index2 in the reveal loop becomes poolIndex. In the two comparers, tileIndex2 and worldPosition2 become otherTileIndex and otherWorldPosition. I'm keeping tileIndex and worldPosition for the first argument, since those already read well. I won't restructure anything, for example by pulling the duplicated main-borough search into a helper. That would change the shape of the code, and this pass should be easy to confirm as rename-only. The nearby presentation, audio and overlay code gets the same treatment so the naming stays consistent.

The main risk is C# scoping. Reusing currentDistrictInfo in several loops within one method only compiles because each declaration sits in its own sibling block: the district-gathering loop and the borough search in the start method, and the second-focus block and the reveal loop in the update method. I need to confirm that no enclosing scope already declares these names, or the compiler will reject the reuse. The ref semantics must also survive. currentDistrictInfo is still a ref into the array, and it is still passed by ref to UpdateFromDistrictInfo.

Some details must come through untouched. mainBoroughTileIndex stays -1 when no main borough is found and is still passed straight to GetWorldPositionInUnityWorld. The sign of each offset per pan direction is unchanged. The strict comparisons against RevealDistance are unchanged. Iteration stays backwards so RemoveAt doesn't skip entries. TopDown and DownUp never set isRevealed, and unknown pan types still throw ArgumentOutOfRangeException. The existing comments refer to "the flag", and they should still make sense next to the new name.

For verification, the project has to compile with no new warnings. A left-to-right or right-to-left pan sequence should then give the same first and second focus positions, the same damping value and the same reveal order as before. Districts freed during the sequence should still be dropped without an update, and the stop path should still flush the remaining districts.